Several route-playback bugs surface together. After turning around and pressing the scenic-point button to walk forward again, the next turn tap does nothing useful. A second turn can leave the new camera inactive. After a road's end panel is closed, seeking back plays from the wrong time. The reported time drifts right after the stick is released. The next road ignores the chosen 2X speed. A road's scenic point is missed when the spot list loads late. These should all behave correctly, and a regression test for each should keep them fixed. There should also be a test that the sample spots appear on the big map.

The route tests already cover one turn: after `Turn()` the back camera becomes `Cam` and the forward camera is inactive. That last check uses `activeSelf`, which only looks at the object's own flag. The camera switch in `TCameraController` sets `back.gameObject` active but not its parent. So on a second turn the camera can be "active" by its own flag and still be dark because its parent is off. I plan to activate `back.parent` before the camera itself. In the test I switch the assertions to `activeInHierarchy` and extend the existing case: release the stick, turn again, and check that the forward camera shows in the hierarchy while the back camera does not.

The turn button toggles a private `forward` field. Anything else that changes direction, such as the scenic-point button calling `TLController.TurnForward`, leaves that field stale. The next tap then computes the wrong target, or the same one. I want one source of truth. `TurnForward` should write `PlayerState.ForwardState`, and the button should derive its target from `!PlayerState.ForwardState` instead of flipping its own copy. The new test turns, clicks `btSwitchScenicPoint`, and waits until loading ends. It expects the state to read forward with the label "正向". It then walks into video 102 and turns again, expecting `switching` false and `ForwardState` false.

The time reporting relies on `pauseTime` whenever neither direction plays. `Pause_Dual` only set it after yielding a frame, so during that frame the stale value leaks out. I now also capture it before clearing the playing flag, for both directions. For the backward clip that value is the mirrored duration minus current time. `DualSeek` never touched `pauseTime` at all. That explains why a seek after the end panel closed reported the old time. One test holds the time within 0.1 s of where the stick stopped for three frames after release. Another walks past the end of 102 and closes `UIRoadEndPanel`. It then seeks to 7.5 and expects the panel to stay gone and `CurTime` to fall between 7.5 and 8.

Speed is lost because opening a clip resets the players without reapplying it. Calling `SetSpeed(speed)` in both open paths is simpler than having every caller remember. The test picks `tgSpeed2X` and walks until 102 is loaded and auto-switching. It then expects 30 frames to advance time by 1.9–2.1 s.

The scenic window is computed once when a road opens. If `ScenicPointInfos` fills later, the window stays at its (-1,-1) default and the point never counts. In the update loop I recompute it when `curScenicTime` no longer matches `data.GetScenicPointTime(currentVideoID)`. The existing `hasAddScenic` flag still keeps it counting once per open. The test clears `ScenicPointInfos` before entering the area, walks to the end panel, and expects exactly `{"山顶"}` among the `UnTourItem` names. The test needs `RENVARIX.Data` for `DataProxy`.

Finally, I add a check that the big map shows the sample spots. It waits for `gpsRoute.fullRoute` to have entries, clicks the map mask, and expects three markers from `OnlineMapsMarkerManager` and an empty `StubEngine.Errors`. Whether that passes on the fixes above alone still needs a look once it runs.